The free-distribution planner report goes wrong in two cases. A state permission with no usable numeric ids, such as "x", should return no rows instead of failing. A title distributed in several states should get one row per region and state, not one merged row.

Today, when `filtros.permissao.estados` is set and is not "0,0,0", I split it, keep only all-digit pieces and join them into `AND P.codUfSede IN (...)`. If nothing survives the filter, the clause becomes `IN ()`. That is invalid SQL, so the query probably fails. The narrowest fix is `DefaultIfEmpty("NULL")`. `IN (NULL)` matches nothing, so the report comes back empty, which is the right answer for a permission with no states. I prefer this to skipping the clause, because dropping the restriction would show every state. The existing try/catch still needs a look to see what it does in this case.

The second problem is the `GROUP BY`. It groups on `GDGP.idTipoPonto`, `GDGP.idPublicacao` and `TPE.codTipoPeriodicidade` only. Planner rows for the same title in different regions and states collapse into one. The selected region and state names are then probably picked arbitrarily, and any summed value merges across states. Adding `GDGP.idRegiao` and `GDGP.idUf` keeps one row per region and state. Tests should pin down two things. A permission of "x" gives an empty result. Inserting a second planner row for an existing title in another state gives two distinct rows, each with its own region, state and value.